When assessment creation fails partway, the persistence transaction still runs the post-create step and commits, so half-finished work gets saved. Failures should leave nothing committed. Errors that escape should also keep their original exception type and stack trace, which are lost today.

Right now the transactional block in DOCreateAssessment always calls AfterCreateAssessment and then aePersist1.Commit(), whatever the earlier steps set result to. A non-OK return code therefore still runs the after-hook and commits the partial writes. Aborting happens only when an exception is thrown. I'll gate the after-hook and commit on result == ReturnCode.OK. For any other code I'll abort, but only if IsInTransaction() is true, the same guard the catch block already uses. I'm not turning non-OK codes into exceptions, because callers probably rely on the return code.

Both catch blocks, the one in that method and the outer one around BeforeCreateAssessment, currently wrap the error in new Exception(ex.Message). That throws away the exception type, the stack trace and any inner exception. A bare throw keeps all of them. Tests should check three things: a non-OK result ends in abort with no commit and no after-hook call, an OK result still commits, and a thrown exception comes out with its original type.